Several tests capture console output by swapping Console.Out and then set it back to a fresh writer on standard output. If a tap or wait throws in between, the console stays redirected for the following tests. The wanted outcome is capturing that always restores the console as it was.

Right now UnpaidPurchasesBringNoCoins points Console.SetOut at a StringWriter, taps the four buy buttons, and waits. Afterwards it installs a new StreamWriter over Console.OpenStandardOutput. StartTests repeats the same pattern twice. There are two faults here. A failing Tap or Wait skips the restore, so later tests print into a dead StringWriter. The restore also never puts back the writer that was active before, only a new stdout writer. In OptionsShowAndToggleMusicAndSound the capture also spans far more steps than the one facebook tap it checks.

I plan to add one helper on the Play base class. It saves Console.Out, redirects output while a given action runs, restores the saved writer in a finally block, and returns the captured text. I prefer that to copying try/finally into every test, since it keeps each capture scoped to exactly the taps and waits being checked. Each test then asserts on a plain string, and the System and System.IO usings in the test files are no longer needed. The existing Assert.Contains checks still pin the billing and OpenURL messages.